Wholesale commission recalculation has to be trustworthy for every wholesale store, including stores created later rather than only the seeded ones. When a purchase at such a store is annulled, rerunning the recalculation must drop its commission back out. Otherwise stores get paid commission on sales that no longer stand.

The existing wholesale test only checks the seeded stores: store 2 gains 10 after a purchase and store 1 stays at 0.0. Nothing shows the job handles a wholesale store added at runtime, or that an annulled purchase stops counting. I suspect one of two gaps. The recalculation may work from a fixed set of stores instead of every store flagged IsWholesale. Or a rerun may only add to the stored figure instead of recomputing it from the purchases that are still valid. Either needs a look in the job before I decide what to fix.

To cover both, I insert a temporary store 'Sur' with IsWholesale = 1 and have a new member buy from it through Make.Buy. That helper needs optional store and quantity arguments, and it also replaces the hand-written SavePurchase and SavePaymentDeposit calls in the other tests. After the first run I expect 10.0 saved for that store. Then I load the purchase with GetEditPurchaseAdmin, set StatusPurchase to "Anulada", save it through UpdatePurchase, rerun the job and expect 0.0. The store is deleted in a finally block so later tests still see only the seeded stores.